The customer upload handler still relies on the old Mobile Worker sync enums for registry-history type references, credit status values and registry-history update options. The rest of the sync code is moving to a shared set of registry-history types and to the enums and options of the current Mobile Worker integration model. This handler should follow, so that every handler agrees on the TypeRef it reads and writes in the history table. The customer sync behaviour must stay as it is: blocked customers are still flagged, and successful uploads still record the remote id and modify date.

Today this handler builds its SQL with a left join to t..MobileWorkerRegistryHistory, filtered on rh.TypeRef = (int)MWSyncItemTypeRef.Customer. It uses the same cast when it calls MapMwId, DeleteRegistryHistoryItem, MapMwIdFromKey and UpdateOrInsertRegistryHistoryItem. It maps CreditStatus == -1 to CreditStatusEnum.OnStop and anything else to Ok. Registry updates pass updateValues: MarkAsActive after a successful upload, and updateValues: UpdateMwId when the history row is missing but the item exists remotely. All of these names belong to the old enum and option set.

The handlers around this one are being moved to Global.Common.RegistryHistoryTypes. The employee-to-group handler now uses Employee and DepartmentToUserGroup, positions use Position, and products use Product. The helper's option set has also changed: the positions handler now passes UpdateRegistryHistoryOptions.SetUploadedAt where it used to pass UpdateUploadedDate. This file has to follow the same renames, or it falls out of step with the shared helpers and possibly stops building. The most important point is that the TypeRef in the SQL join and the TypeRef passed to the helpers stay the same value, RegistryHistoryTypes.Customer. If they differed, the handler would look up one type and write another, and customers would lose their mapping and upload again as duplicates.

I'm keeping every call site and only swapping each enum reference and argument name. Other shapes would be possible, such as a local constant for the type ref or a small wrapper around the helper. The sibling handlers just inline (int)Global.Common.RegistryHistoryTypes.X, though, so I'll do the same to keep the files uniform. For credit status, the integration model's CreditStatusEnum now has Block and OK, so -1 maps to Block and everything else maps to OK. The condition itself stays exactly as it is.

The helper calls need more care than a pure rename. UpdateOrInsertRegistryHistoryItem now takes options: and optionalDate: in place of updateValues: and lastModifed:. On success I pass SetUploadedAt along with mwId and result.Data.ModifyDate as optionalDate. That matches how the positions handler passes PositionId and ModifyDate positionally. In the branch where the history row is missing but the item exists remotely, UpdateMwId has no obvious counterpart. I pass None so the row is inserted or touched and the next sync picks it up, which is what the message already tells the user. I still need to check in the helper whether None changes anything compared to the old UpdateMwId, such as whether a row is still inserted and whether Deleted and MwId are left alone. I also need to check whether SetUploadedAt still marks the row active the way MarkAsActive did, because the query filters ISNULL(rh.Deleted, 0) <> 1.

Beyond this file, I should confirm that the numeric value of RegistryHistoryTypes.Customer equals the old MWSyncItemTypeRef.Customer. If it doesn't, existing rows in the history table would stop matching and need migrating. The same check applies to the other handlers being converted. The positions handler still passes a literal 16 as its type ref, which is worth a look but is not part of this file.

A test should pin down three things. The generated SQL and every registry-helper call should use one identical Customer type value. CreditStatus -1 should yield Block and any other value OK. A successful upload should write the returned CustomerId and ModifyDate through the new option. The missing-history branch should still leave a row that the next sync can resolve.